The period selection form only lets a period be picked on the grid or through fixed buttons such as "tomorrow". There is no way to set a period of N days starting from the chosen start date. The wanted outcome is a period of that length with both ends included. The console that called the form must receive the new dates the same way it does after a grid selection, so both paths stay consistent.

Today the form keeps the selected days in _MATRICE_Periodo, holds the bounds in _dataDAL and _dataAL, and rebuilds the matrix, label and grid in INIZIALIZZA. The caller is a Z030_SELRILIA_Console. It is told the result through SELRILIA_DATA_DAL and SELRILIA_DATA_AL, and the end date is passed exclusive, one day past the last selected day. A routine that sets the length in days must keep to that convention. Otherwise the console's range would lose its last day.

I'll write a private ImpostaPerGiorni(giorni). It clears every cell of the matrix from 0 to 365 and sets _dataAL to _dataDAL plus giorni minus 1. It then calls INIZIALIZZA, which I expect rebuilds the matrix from the two dates, though that is worth checking. Last, it pushes _dataDAL and _dataAL plus one day to the console. I'm not inventing a separate redraw path. A count below 1 returns before anything is touched, so nothing changes. Errors go through Msg.Err like the other handlers. A test should check that 1 day gives an exclusive end of _dataDAL + 1, that 7 days gives + 7, and that 0 leaves everything unchanged. The buttons or callers that will use this still need wiring up.